The helper class that orders, compares, hashes and matches survey results is named SurveyComparers2. The name does not say what the class is for, and the trailing "2" suggests a duplicate or a leftover, which confuses anyone reading QuestionResponse, QuestionResponseItem or SurveyResult. I want it to have a clear, descriptive name, with every call site and doc comment in the survey result types updated to match. Ordering, equality, hashing and lookup by question id must behave exactly as they do now. Only the name should change.

Right now the three survey result types in Jalveren.Core hand their comparison work to a static helper called SurveyComparers2. QuestionResponse compares tags first and calls CompareQuestionResponses or CompareQuestionResponsesWith only when the tags match. It also uses HashQuestionResponse, QuestionResponsesEqual and QuestionResponseValuesEqual for hashing and equality. QuestionResponseItem compares its three leading ids and then passes the rest to CompareQuestionResponseItems, CompareQuestionResponseItemsWith, HashQuestionResponseItem and QuestionResponseItemsEqual. SurveyResult compares its leading fields and then calls CompareSurveyResults, CompareSurveyResultsWith, SurveyResultsEqual and SurveyResultsStructurallyEqual. GetByQuestionId builds a SurveyComparers2.MatchItemId closure and passes it to ListModule.TryFind.

The only problem is the name. Its doc comment describes a set of comparisons for survey results, checking fields in order so that the order of fields is the sort order. The name gives none of that away, and the "2" makes a reader go looking for a first version. I'm renaming the helper class to SurveyResultComparers, which says what it does. I'm keeping it one class rather than splitting it per type. The doc comments here already say "ordered, compared and hashed by" a single helper, and all the members already have type-specific names. Splitting it would change more than the request calls for.

In this file the rename reaches every call site in the CompareTo overloads of all three types, in GetHashCode(IEqualityComparer), in the Equals overloads of each type, and in the nested MatchItemId reference in GetByQuestionId. The three doc comments that name the helper also need updating: the summary on QuestionResponse, the one on QuestionResponseItem, and the one on SurveyResult. If I skip them, the comments point at a class that no longer exists. The helper is declared in namespace App.Logging as a static class with no access modifier, while these types are in Jalveren.Core. Those two files probably share an assembly for that to compile, but I still need to check, since the helper file is also being moved.

I'm deliberately leaving all logic alone. That includes the tag check in QuestionResponse, the Leading(3), Leading(4), Leading(5) and Leading(6) slices, and the comparison conditions around each delegated call. I'm also leaving the extra c argument passed to CompareQuestionResponseItemsWith exactly as it is. A rename that quietly changes sort order or equality would break anything that keeps results in sorted collections, or uses them as keys, on the phone or the server.

Beyond this file, I need to search the whole solution for any remaining SurveyComparers2 reference. That means other call sites, tests, and any reflection or string-based use of the name. A compiler error will catch direct references, but it won't catch names inside strings or comments. If the name appears in anything serialized, it needs a look. The types are marked Serializable, but the helper is static and never stored, so this is probably not a concern.

Tests should confirm that behavior is unchanged. QuestionResponse values with different tags should still order by tag. Items that tie on their three ids should still fall through to the helper's ordering. SurveyResult ordering should still follow the leading fields first. Equal values should still give equal hashes. GetByQuestionId should still return the matching item, and return None when no item has that question id. A clean build with no leftover reference to the old name is the main check that the rename is complete.